Booting one level after another in the same run makes the engine's object and behaviour counts keep growing. Each load leaves behind prefab objects from earlier loads: a fresh level prefab, new control-panel prefabs and the key binder objects under the shared panel. Nothing ever releases them, so memory grows and leftover state can leak into later levels. The wanted outcome is that after the second load, further loads, including alternating between missions, leave the frame loop's object and behaviour counts where the second load left them.

At the moment, RegisterLevelPrefabs creates a new level GameObject on every call. It sets it inactive, adds the Level component and registers it under "Levels/" plus the level name. It then registers the six Controls_Panel prefabs again each time. The key-binding setup loads Controls_Panel1 and attaches new switch and binder objects to it on every call. The engine keeps its prefabs for the whole project unless the frame loop is reset, so every boot adds a new level object, new panel prefabs and a new set of key objects to the panel. Nothing frees the previous ones, which is why FrameLoop.s_Objects and s_Behaviours grow with each load.

The level prefab has to change per load, because the chosen level and its start values differ. I'll keep the last one in a static field and DestroyImmediate it before building the next one. The shared parts are the same every time, so I'll build them once per run instead of rebuilding and destroying them. If Resources.Load already returns Controls_Panel0, I return early. If Controls_Panel1 already has a "KeyBinder" child, the key setup returns early. Checking for state that already exists, rather than using a separate "done" flag, means a frame-loop reset that clears the prefabs leads naturally to rebuilding them. The static field may still point to an object that a reset has destroyed. Unity's overloaded boolean check probably treats that as false, but it is worth confirming.

The test should boot missions 0 and 1 in alternation about ten times. It records the object and behaviour counts after the second boot and asserts both are the same at the end. Taking the baseline after the second boot, not the first, covers the one-time shared prefabs and the first swap of the level prefab.